The test that plots a course on the galaxy map and clicks a node sometimes fails. When the map opens, its camera may still be moving, so the click can land off the node and the destination never gets set. The test should set the destination reliably instead of depending on timing.

Right now the test calls ShowMap, selects the "GalaxyMap/PlotCourseTip" item, and clicks once. The click point comes from Root.Map.Viewport.TransformScreenPointFromWorld(to.Location), which is worked out at that moment. After that it waits until Root.DestinationMapNode.Confirmed equals `to` and the map is showing. If the camera is still moving, the screen point is stale and the click misses. The wait then never succeeds. I think waiting for the camera to settle would be the cleaner fix, but I don't know of a dependable "settled" signal, so that needs checking.

Instead I retry. The loop runs while Root.DestinationMapNode.Displayed is not `to`, for at most five passes. Each pass reselects the plot-course tip, works out the node's screen position again, clicks there, and lets five frames go by. The bound keeps a real failure from looping forever, because the existing WaitFor on Confirmed still catches it. I reselect the tip on every pass in case a missed click turned it off. That is probably the case, but I haven't confirmed it.